Tapping "Svilpukas" more than once in GameStarter2 starts the race several times. Each tap before the object deactivates launches another startGame run, which replays the sound and animation. Only the first tap should start the race, and later taps should do nothing.

Right now Update checks for a mouse-button-down, raycasts from the camera, and compares the hit object's name with "Svilpukas". On a match it starts the startGame coroutine. Nothing stops a second tap from doing the same thing while the first coroutine is still in its one-second wait. Each extra coroutine plays the audio again, sets the "Up" trigger again, and repeats whatever comes after the wait. The fix I want is to have startGame set enabled = false first thing. A disabled MonoBehaviour no longer gets Update calls, so later taps are ignored. The coroutine that is already running keeps going, because disabling a component does not stop its coroutines. That is why I prefer this to deactivating the GameObject, which would stop the coroutine. It is also simpler than adding a separate bool guard.

The sibling starters GameStarter, GameStarterR and GameStarter2R need the same change, and the comments near the raycast should be rewritten to describe the new behaviour. One thing needs a look: if anything later in startGame relies on this script being enabled, it could break. A test should tap twice within one second and check that the sound and trigger fire only once.